Hex strings with uppercase letters (for example "1F" or "ABCD") convert to wrong, very large numbers, because only lowercase letters are handled. Uppercase and lowercase hex should both convert to the correct value. Separately, the GEN3_TS CSV file name should no longer put "Step" in front of its last field, in both places where that name is built.

The hex conversion loop treats any non-digit character as a lowercase letter and gets its value by subtracting 'W' from the character code. That works for 'a' to 'f', giving 10 to 15. For 'A' the difference is negative, and the cast to ulong turns it into a huge value before the shift. Uppercase hex, which devices and users often send, therefore silently produces garbage. The smallest fix is to lowercase the character with char.ToLowerInvariant before the subtraction. I use the invariant form so the result does not depend on the machine's culture. The digit branch and the shift handling stay as they are, and I update the comment so it says either case is accepted. A test should check that "FF", "ff" and "Ff" give the same value, that a long mixed-case string matches its lowercase form, and that strings of digits only still convert as before.

The GEN3_TS file name format puts a literal "Step" before the fourth argument. Dropping it gives names ending in MHz_ followed directly by that value. The value is probably meant to stand without that prefix, but that needs a check. The format appears twice, once in the nested branch and once in the outer one, and both must change together or the two save paths will name files differently. Any code that later parses these file names also still needs a look.